There is no test covering what happens when a variable is added to a collection under a name that is already taken. The refusal should be pinned down, and so should the fact that the rejected add leaves the tree intact, so that it still saves and loads through the binary format with its original values.

The serializer tests already build a small tree with BuildTree, save it by extension, load it back through FormatRegistry.Load, and compare with AssertSameTree. No test covers a duplicate name, though. I expect VariableCollection.Add to throw System.ArgumentException when "speed" is already present, as a dictionary-style add would, but that still needs confirming in the collection code. The question that matters is whether a failed add leaves a partial entry or a changed count behind and so corrupts later saves.

I am adding a single fact near the existing round-trip tests rather than a separate suite. It asserts the exception and asserts that Count stays at 3. It then round-trips through BinarySerializer.FileExtension and checks that "speed" still holds 42 rather than 7. This pins down both the refusal and the absence of side effects.